The period toolbar in the chart control does not build against the current EnumKType. It still refers to the old K-line type names (K_DAY, K_TIC, XL, TD and the K_xM minute names). Other views have already moved to the newer names: Trend, Tick, D1, W1, MM1, MD, M1 through M240 and MN. As a result, the toolbar cannot be kept in step with the chart and the period lookup. Each toolbar entry (trend, tick, day, week, month, any-day, the minute periods and custom) should carry the matching current K-line type. Its labels, icons, periods, modes and date formats should stay as they are.

The control fills MenuList2 with a list of ToolBarItem entries. Each entry pairs an icon path, a label, a Period, a Mode number, a DateType format and an enumKType value. At the moment, enumKType uses an older set of names: TREND, K_TIC, K_DAY, K_WEEK, K_MON, TD, K_1M through K_240M, and XL. Other code that switches on enumKType now compares against different names. The period switch in the view maps Trend, MN, D1, W1, MM1, MD and M1 to M240 to periods. ChartView's redraw logic branches on EnumKType.Trend and EnumKType.Tick. So the toolbar is the piece still speaking the old vocabulary, and it has to be brought in line with the rest.

The mapping follows each entry's label and Period. 走势 becomes Trend, and 闪电 (the tick chart, mode 11) becomes Tick. 日, 周 and 月 become D1, W1 and MM1. 任意日 (mode 14) becomes MD, which the view's switch already uses with period 24, and that agrees with this entry's Period of 24. The numbered minute entries become M1, M3, M5, M10, M15, M30, M60, M120 and M240. 任意 (mode 10, Period 1) becomes MN, which the view's switch treats as period 1, so that also agrees.

I only change the enum member on each entry. I leave Key, Value, Period, KMode, Mode and DateType alone, because Mode indexes things like Seek[CurrentKLineType.Mode] in the drawing code, and renumbering would break those lookups. The 10-minute entry is still added only when AppGlobal.ShowM10KLine is set, and that guard stays. I could have added aliases on the enum so the old names still compile. That would leave two spellings for the same type and make the switch statements harder to trust, so I would rather have one set of names used everywhere.

The risk is a mis-pairing that still compiles, for example giving the week entry MM1. That would go unnoticed until someone clicks the button. So I check each entry's Period and label against the case in the view's switch. The month entry uses MM1, not M1, since M1 is the one-minute type. It is worth a look that nothing else in the project, such as saved settings or serialized values, stores the enum by name, because renamed members would no longer match stored strings. I should also check whether stored integer values still line up, but I can't confirm that from here.

Other files are being updated alongside this one. The view's period switch and the quota drawing code move to the new names, and the quota code also renames EnumPara members such as DMA, KD, WR, ATR and BDT. Any remaining reference to the old EnumKType names elsewhere will fail to build, which makes it easy to find them all.

A test should build the toolbar list and check the enumKType of each item against its Mode. Modes 0 and 11 should give Trend and Tick, 1 to 3 should give D1, W1 and MM1, and 14 should give MD. Modes 4 to 9, 12, 13 and 15 should give the matching minute types, and 10 should give MN. The test should also check that the M10 entry appears only when ShowM10KLine is true. Running each item's enumKType other than Tick through the view's period switch should return that item's Period, which pins the toolbar and the lookup to the same meaning.